The reverberation decay view has several gaps. When a result row that stands for a room ensemble average is selected, the decay plot has no way to show that average; it can only show single measurements. Measurements from partitions that share the current partition's frequency setting cannot be gathered and combined with it. The project also does not record which instrument was its master, and nothing tells older projects, whose measurements were stored without an instrument serial number, apart from newer ones. Import and decay editing need that distinction.

Today the project model holds T2EnsembleAverages, a dictionary of RoomAverageRT keyed by string, and nothing records which of them the user has selected. The decay plot therefore has nothing to draw an average from. I will add a settable T2EnsembleAverage property. It is null when single measurements are shown and set to one of the dictionary entries when an ensemble row is picked. The interface needs the same property, together with SetCurrentMeasurementNoClear, so that the view can change the current measurement without wiping the selected average.

GetNonCompatiblePartitions already finds partitions whose frequency setting differs. I will add its complement, GetCompatiblePartitions, and keep the same null handling: a null argument falls back to CurrentPartition. The result always includes the partition itself, even when it is the current partition. When that partition has no FrequencyRange, it is returned alone, because with no setting to compare there is no basis for combining. Partitions without a FrequencyRange never count as compatible with another partition.

For the serial number, I will add MasterSerialNumber and fill it on import, from the connected instrument or the network storage. That import code still needs a look. Old-scheme detection is derived rather than stored: UsesOldSerialNumberScheme is true when any MeasurementsMetadata entry has an empty SerialNo. This matters because the edited-decay lookup matches stored sequences by serial number. Tests should check that GetCompatiblePartitions includes the partition itself and excludes partitions with a different setting, that a null FrequencyRange returns a single-element list, and that one measurement without a serial number is enough to make UsesOldSerialNumberScheme true.